When a folder is edited in the 3D tools window, the Notes text never reaches the folder's saved record or the in-memory data, so it is silently lost. The source-folder marker file is also written as DO_NOT_DELETE.valreren, which does not match the expected lowercase do_not_delete.valreren once sources are archived. Notes should persist, and the marker should carry the lowercase name.

In the edit path, every metadata field goes to a meta_ column: meta_hor, meta_vert and meta_details, on both the new row nRw and the selected row mSelRow. Notes is the exception and is written to a column named "notes". That column probably does not exist in the catalogue schema. Each assignment sits in a Try with an empty Catch, so the failure is swallowed and the note is dropped without any error. Renaming the key to meta_notes in both places fixes this, in line with its sibling fields. The alternative is to add a "notes" column to the schema, but that would break the naming pattern and would probably mean migrating existing data.

The publish step writes the marker as "name|long date" into the source folder, and any failure there is also ignored. I am changing its file name to do_not_delete.valreren. Anything that reads or lists the marker probably expects that exact lowercase name, and blob names are case-sensitive even where the local file system is not. Other places that refer to the marker still need a look so they match.

Tests should cover two things. First, a note typed in the edit dialog lands in meta_notes, both in 3d_data.xml and in m_Data. Second, the archived sources include do_not_delete.valreren.